The Exchange calendar fetcher uses a misspelled field and parameter name, `office365CalenderService`, and an unclear name for its `IPE` dependency, `_IPE`/`iIpe`. The same slips appear in sibling Exchange calendar classes. Names should be spelled correctly and consistent across these classes, so the code is easier to read and search.

Right now `ExchangeCalendarActivityFetcher` stores the calendar service in `_office365CalenderService` and receives it through a constructor parameter of the same misspelling. It also stores the `IPE` dependency as `_IPE`, taken from `iIpe`, and neither name tells a reader what the dependency is for. The day-view loader already spells `_office365CalendarService` correctly, but its parameter is still misspelled. The wizard view model and the static importer carry the same misspelling. I'm renaming to `_office365CalendarService` and `_passwordProtection` with matching parameters. This is a pure rename: constructor order and types stay as they are, so dependency-injection wiring keeps working.

All uses of the old fields inside the fetcher must move to the new names, and the compiler will flag any I miss. The same goes for the loader, the view model and the importer's parameter, where I'm also fixing the "Calender" doc comment and the `Errormessage` local. I still need to check for anything binding by name, such as named arguments or reflection. Behaviour doesn't change, so the existing tests only need to keep compiling and passing.